The snowflake animation code names its local variables and parameters `wedPic` wherever it handles a `Snowflake` object, and also when it loops over `SnowflakePic` items while building the canvas. The name does not describe what these variables hold. That makes the falling and blowing animation handlers harder to read and easy to misread when someone changes them. I want these variables renamed so each name says what it refers to: a snowflake where it is a `Snowflake`, a picture where it is a `SnowflakePic`. Runtime behaviour must stay exactly the same.

The per-element loop, `repeatSnowFall`, `doubleAnimFalling_Completed` and `doubleAnimBlowing_Completed` all call their working `Snowflake` `wedPic`. The loop in the setup code that turns each `SnowflakePic` into a `Snowflake` uses the same name for a different type. It is unclear why the name was chosen. Either way it says nothing about a snowflake, and it hides the one real difference in that setup loop between the picture data and the `Snowflake` control built from it.

This is a pure rename, so the fix is to pick names that match the types. In the four places that handle a `Snowflake` I'll use `snowflake`. In the setup loop over `snowflakePicCollection.SnowflakePicsCollection` I'll use `pic`. I can't use `snowflake` there because the loop body already declares `Snowflake snowflake = new Snowflake(...)`, and C# does not allow a local in the body to clash with the loop variable. I also considered `snowflakePic`, but `pic` is short and can't be confused with the `snowflake` local next to it.

I need to watch for collisions in the other renamed scopes. In the per-element loop, the cast result becomes `snowflake`. I should check that no field or other local in that method is already called `snowflake`. If a field had that name, the local would only shadow it, but I'd still rather know. `repeatSnowFall` takes the parameter as `snowflake`, and its body declares only `doubleAnimFalling` and `doubleAnimBlowing` as locals, so nothing there clashes. The two completion handlers use `snowflake` as the foreach variable over `snowflakeCollection.SnowflakeCol`, next to `clock` and `doubleAnim`, so no clash there either. Each foreach variable is scoped to its own loop, so reusing the name across methods is fine.

Nothing else about the logic changes. `Canvas.SetTop` still gets the same element and the `CANVASSETTOP` increment. The animations still take their `Name` from `ImgName`, and the completion handlers still find their snowflake by comparing `ImgName` with `doubleAnim.Name`. The `IsEnlarged` check in the falling handler stays as it is. `BeginAnimation` is still called on `TranslateTrans` with the same properties, Y for falling and X for blowing. Because these are only locals and a private method's parameter name, no caller outside the file can depend on them. Callers of `repeatSnowFall` pass the argument by position, so they don't change either. I should still search the rest of the project for `wedPic` and fix any XAML or other class that uses the same name, but those would be separate local names, not links to this code.

No new test is needed for a rename. What matters is that the project still compiles and behaves as before. The snowflakes should still fall and drift across the work area. Each one should restart its fall when its falling animation completes, unless it is enlarged, and pick a new horizontal target when its blowing animation completes. If there is any automated check around these handlers, it should confirm that the animation found by name is still the one restarted. That is unchanged, because the lookup still goes through `ImgName`.